The UILayer enum has piled up many alias names for its four layers: NORMAL, UI, View, BG, Window, UP, Toast, Dialogue and others. Views pick them at random, so a declaration doesn't show which canvas a view lands on. Reduce the enum to Normal, Popup, Tips and Top, and have every view name its layer plainly.

Today UILayer declares four real values, Normal=1, Popup=2, Tips=3 and Top=4, plus a long tail of aliases for them. Normal has NORMAL, NORM, UI, View and Middle. Popup has Background, BG, Bg, PopUp, Window, Pop, UP, Up, NodePopup, Info and BANK. Tips has Toast. Top has HIGH, System and Dialogue. The compiler treats each alias as the same number, so nothing breaks, but it misleads readers. FacilityUpgradeView's comment talks about a "middle" layer that doesn't exist, and Background actually resolves to Popup, so those views are not drawn below anything. Some views also bypass names and cast raw numbers, as in (UILayer)2 and (UILayer)1.

I'm removing every alias rather than marking them Obsolete. Deprecated aliases would keep the confusion in place and still invite new uses. Since each alias equals its base value, swapping in the canonical name keeps layer placement exactly the same. Every reference has to move: FeatureUnlockView and SpeedupBuildZoneView go to Popup, the guide views that named Toast to Tips, DialogueView to Top, and the numeric casts become names. Any reference I miss stops the build, and that compile failure is the check I want. I should also scan any layer lookups keyed by enum name for the removed spellings.